The shared data contracts have moved from the elmeVio.CarRental.Shared namespace to elmeVio.BriraTro.Shared. The client offer editable grid and its sibling grids still point at the old namespace. They have to build against the new one without changing how any grid behaves.

This grid imports elmeVio.CarRental.Shared.DataContracts, its ClientOffer sub-namespace and its ClientOfferEditable sub-namespace. Now that the contracts live under elmeVio.BriraTro.Shared, those three usings no longer resolve. I retarget them to the same sub-namespaces under BriraTro. The sibling grids need the same change. In the client car and client order grids, the fully qualified references and the ones written relative to Shared must be spelled out under elmeVio.BriraTro.

There is one trap. The grid code lives in elmeVio.CarRental.Components.ClientOfferEditableGrid, and the Components namespace has its own BaseView type. An unqualified BaseView in the grid code probably binds to that type first, ahead of DevExpress's BaseView from a using directive. That could break the view-typed code. I put a using alias inside the namespace that maps BaseView to DevExpress.XtraGrid.Views.Base.BaseView, with a comment saying why. A single alias is less churn than qualifying every use. The file's namespace stays as it is. A build of every grid is the real check, plus a quick look that the grids still render their prices.